In the viewer control, editing a table's rows by hand misbehaves under Mono. Right-clicking a cell acts like a left click, and no cell menu appears. Rows typed into the grid's new row are lost or committed at the wrong time. Users need the grid to act as it does on .NET. Read-only views must also stay uneditable.

The viewer builds its grid as a plain DataGridView. On Mono that grid handles a right-click as a left click and never raises CellContextMenuStripNeeded, so the cell menu (for example Delete) cannot be opened with the mouse. It also drops the new row when a bound DataTable's pending row is entered, so typed rows vanish or get committed at odd moments. The DataGridViewEx subclass in the DataGridViewEx namespace now handles both cases: it asks for the strip on a right-click and shows it, and it resolves the pending DataRowView when the user leaves it. So the viewer only needs to construct that type in place of DataGridView. Patching each caller to work around Mono would scatter the fix.

Because the grid lets cells be typed into directly, the non-editable branch should say so outright. Along with turning off adding and deleting rows, it should set grid.ReadOnly to true so cells can't be edited in place. The editable branch probably needs no change. The tests should drive the grid through real mouse and key messages. Edit a cell by clicking and typing with Tab. Type two rows into the new row. Delete a row from the right-click cell menu. Then save, and check that the reload shows the edited, added and deleted rows.